The method that builds the 3×3 color filter matrix looks up the simulation matrix and re-tests the vision and filter-mode settings inside its innermost loop, once per cell. I want it tidied so each is resolved once, with output unchanged for every vision, mode and intensity.

Right now, for every one of the nine cells, the loop checks whether vision is `LanteFen.ColorVision.Normal` or mode is `FilterSetting.Aucun`. If neither holds, it fetches `Simulations[(int)vision - 1]` again. Then it overwrites `m[i, j]` with identity plus the scaled difference. Neither vision nor mode changes inside the loop, so this is repeated work. It also hides the fact that the no-filter case is decided once. I'll resolve the matrix `s` before the loops and make it null when vision is Normal or mode is Aucun. The cell loop then just skips when `s` is null. Since `m[i, j]` is already set to identity, I'll add the scaled term to it rather than restating identity.

The index `(int)vision - 1` still has to be evaluated only when vision is not Normal. Guarding the lookup with the same condition keeps that true. Correction mode still uses `Shift` and `s` unchanged. A test should pin down that Normal vision or Aucun mode gives the identity matrix. It should also check that intensity 0 gives identity and intensity 1 in simulation mode reproduces the simulation matrix. Finally, correction results should match the current values for each vision type.